Several of our UI test classes each declare the same private read-only `Kernel` property, and all it does is return `m_Run.Kernel`. This test file has one, and so do the HART scan and catalogue tests. The wrapper adds no behaviour. It hides which object the tests actually work on, the kernel owned by the shared `ProgramRun`, and the same boilerplate keeps getting copied into each new test class. I'd like these tests to refer to the program run's kernel directly, so a reader can see where the kernel comes from. Test behaviour must not change.

Right now this test class has a private read-only `Kernel` property whose getter returns `m_Run.Kernel`. Every use of it reads through to the `ProgramRun` instance the class holds. The call sites include the admin role assertion (`UserRole`), `CatalogueEntry` lookups, the project node counts and names, `Changed`, and the casts to `IPACTwareAction` and `IPACTwareErrorHandler` for saving, opening and posting errors. None of them needs a separate indirection, because the property has no caching, no null handling and no conversion. It is a pure alias.

The trouble is not a wrong result. Several test classes carry the same alias. `m_Run` is already named everywhere else in these tests, as in `m_Run.AddNode`, `m_Run.Menu`, `m_Run.UI`, `m_Run.Pump` and `m_Run.Shown`. So the kernel is the one collaborator reached under a different name. A reader has to scroll to the top to learn that `Kernel` means the run's kernel and not some separately built one. Writing `m_Run.Kernel` at each use makes every access consistent with the other `m_Run` calls.

I considered the alternative the code itself hints at: keep one shared `Kernel` helper, perhaps in a common base class or module, instead of deleting the copies. That would still leave an alias over something `ProgramRun` already exposes publicly, and it would add inheritance or a module import to fixtures that are currently standalone `IDisposable` classes. Inlining is the smaller move. It changes no types and no test lifetimes, and the extra length per use is small.

Behaviourally, each replacement must evaluate the same object at the same moment. The property getter ran `m_Run.Kernel` every time it was called, and the inlined expression does too. So if `ProgramRun.Kernel` is itself computed or can change across a `New` or `OpenProject`, the semantics still match exactly. The `CType` casts stay where they are and only their operand changes. The `Assert.Equal(nodes + 1, …)` and `Assert.Equal("", …Project.Name)` checks read the same values as before. I also have to check that nothing else in this file, such as a helper or lambda, still names `Kernel` unqualified after the property is gone. The compiler will catch any leftovers, and a stray reference could otherwise bind to some other visible `Kernel` symbol. That second case is worth a quick look.

The same removal goes into the sibling test classes (the HART scan tests and the catalogue tests) so the pattern disappears everywhere, not just here. While touching the HART scan file, it also makes sense to pull the repeated expected scan tree into one shared constant, since the identical array literal appears twice. The UI kernel's window reuse check in `clsUIKernel` is being tightened alongside this. Only MDI windows are looked up and activated instead of opened twice, and the `Find` now runs only for MDI. That is a separate product change and not part of this cleanup's semantics.

No new test is needed, because this is a mechanical refactor. The existing facts are the pin: the admin login and hidden catalogue entries, the save-question Cancel/No/Yes flow with its node counts and project name, the Cancel paths in catalogue administration and Add device, and the error window count. All of them should keep passing unchanged. If any of them starts failing, it means an expression was changed in meaning rather than just respelled.